The player-wedding tests only cover the case where the local player (Ann) is part of the couple. Nothing checks what happens when Ann is the guest and another couple marries: that she gets the invitation, is seated in the audience without the couple's dialogue choices, and returns to town when it ends. Nothing covers a repeat ceremony either: an already-married player asking Bernard at his Town Hall desk. Both paths should be pinned down by tests so multiplayer weddings stay working whichever player hosts and whoever is a spectator.

The test fixture's `Venue(Peer bob)` sets up the wedding game: the scene list, Bernard as an NPC prefab, particles, the heart prefab, the event room with a `MarriageCutscene`, and a `PlayerAnimationLayers` body for Ann and Bob. It then moves a day ahead, sends Ann to `WeddingNative.TownAt` in Town10, places Bob three units to the side, and itself joins Cara as a third peer, whom it returns. That fits the tests where Ann and Bob are the couple and Cara is the guest. It does not fit a test where Bob and Cara are the couple and Ann watches. There Cara has to exist before the wedding so the two can pair and get engaged, and she needs a body and a spot near the statue just as Bob does.

So I'll turn `Venue` into `Venue(params Peer[] others)`. It returns nothing and no longer creates Cara. It gives Ann a body, gives each peer passed in a body, and places them at `TownAt` plus (3 + i, 0, 0) so they don't overlap. The two existing callers then call `Venue(bob)` and join Cara themselves at TownAt minus four on x, the same spot the helper used to choose. I'm also moving the body creation until after the scene change. The old code built the bodies before `StandIn.LoadScene`, and I'd rather they be made after Ann reaches Town10. If they survive the switch either way, the move is harmless.

There is one ordering worry. An earlier test that visited the event room may leave a wedding-set search delay behind in the plug-in. Before the day advances, while still outside the event room, I'll assert `WeddingNative.Ready` is false. The expectation is that outside a wedding the plug-in finds no set, and that this check clears the leftover delay. It checks the plug-in's state and also guards against leakage between tests.

For the new spectator test, Bob and Cara pair through their plug-ins. Bob sends kind 41 with Cara as the target and Cara accepts with kind 43. An `Engagement` is then built from the world name in the last kind-90 packet and the pair decoded from kind 44. Kinds 110, 112 and 114 carry the proposal, the acceptance and the confirmation. After that comes `Venue(bob, cara)` and Bob's kind-130 request with one guest slot. The test should pin down several things:
- the invitation text names "Cara and Bob";
- after "Join" and `Arrive`, Ann stands exactly at `WeddingAudience.At(0)`;
- the officiant's speech begins "Today we celebrate Cara and Bob";
- Ann is offered no options, so a spectator cannot answer for the couple.

Then both partners answer phases 2 through 5. The run must end back in Town10 with the completion notice.

The repeat ceremony fits at the end of the existing happy-path test, after the wedding finishes. Ann moves to `HallAt` in Townhall, and an `NPCAI` Bernard is placed next to her and registered as an interactable. The test asserts the "Request Wedding Ceremony" prompt and the question naming Bob. Ann chooses to request the ceremony and answers "No" to inviting guests. Bob should then receive a kind-131 plan with `Repeat` set. That ties the Town Hall path to the same invitation packet the dragon-statue flow uses, flagged so Bob's side can tell it apart.

The cancel test only needs the same adjustment at its call site. Its assertions stay as they are.